The in-game main scene no longer matches the reworked resource and experience managers. Two calls use the old API: the fairy effect prefab lookup keys its table with an old enum value, and the hero level cap asks for a max level without naming which experience table to use. Both calls need to use the current API so the fairy effect loads and hero levels are capped against the character experience table.

In InGameMain, the fairy effect prefab is found by passing ResourceManager.eINT_KEY.ACTORS plus the key "Fairy" to MultiTypeBaseListManager<ResourceManager>.getValue, and the result is appended to "Prefabs/Effect/". Later, after UIHeroResult.GetNextLevel works out the new level, the level is clamped with Mathf.Min against ExpManager.getMaxLevel(), which takes no argument. The managers have probably moved to integer index and type constants, so that enum may no longer exist, and getMaxLevel probably now needs a table type, since more than one experience curve can exist.

I'll switch the fairy lookup to ResourceManager.IDX_CHARACTER. The character table is the likely home for the actor entry, but I still need to confirm that "Fairy" is really stored there, or getObject will return null and the next line, which sets obj.transform.parent, will throw. For the level cap I'll pass ExpManager.TYPE_CHAR_EXP, because the cap applies to the hero's inventory level and should use the character curve, not some account curve. Other callers such as InGameMainNew, StageManager and MonsterManager are moving to the same style, and any remaining old call sites need a look. A test should check that the fairy prefab loads, and that adding enough EXP stops at the character max level.